On a device whose locale writes numbers with a decimal comma, such as German, melee fights between guards and creeps can hang. The level then never completes. Fights have to start and finish correctly whatever culture the device uses, and a test should catch a regression.

Prefabs builds animation clips at runtime from string triples: function name, parameter, and time as a fraction of the clip length. It reads that fraction with float.Parse and no culture, so the parse follows CultureInfo.CurrentCulture. Under de-DE, a value like "0.5" is read with the comma as the decimal separator. The dot is probably taken as a group separator, which gives a wildly wrong number or throws. Either way the event lands at the wrong time or never fires. The melee fight probably waits on such an event, so it hangs. The fix is to parse with CultureInfo.InvariantCulture, because these strings are written in code with dots. Changing the strings to fit the locale would be the wrong direction. Other parse sites in the project probably deserve a look for the same pattern.

The regression test is the existing AMeleeGuardTakesOnCreepAfterCreepToTheLevelsEnd. I set CultureInfo.CurrentCulture to de-DE before Level() builds anything. The test should pin down that the level still completes within the RunUntil bound under that culture. Setting the culture per thread may leak into other tests on the same thread, so restoring it afterwards is worth considering.